The corporate supplier and corporate account queries in the business logic layer still project rows into the old Corp and Corpaccount result types. The rest of the application now expects the newer corporate types, so these queries need to return them. Mixing the old and new shapes breaks callers that consume these results.

Right now the two deferred LINQ queries build qrylist from enlist and project each row into a new Corp or a new Corpaccount. They trim text fields such as Corp_No, Cact_Corp, Cact_Account and Cact_Id inside the projection. The wider codebase is moving to the NewCorp and NewCorpaccount types, so returning the old ones here leaves these queries out of step with whatever consumes them. The fix is to change only the constructed type in each select. The trimming and the deferred execution stay the same, and so does the note that errors surface during enumeration, for example in FirstOrDefault.

I still need to check several things. Each field assigned in the projections must exist on the new types with compatible types. The declared type of qrylist and the method return types probably need to change with it. Callers that cast to or expect Corp or Corpaccount have to be updated. A test should enumerate both queries and confirm that the instances are of the new types and that string fields come back trimmed.